The remnant filtering for saw files stops working as soon as any configured range has its lower bound at or above its upper bound. In that case the whole filter run ends early, and the remnants still to be checked never make it into the result. Each such invalid range should instead be ignored for the remnant at hand, so the remnant is kept.

A second problem is in leftover handling. It fails when the result's block list has not been created yet. The leftover should still be recorded in that case.

In the remnant loop, each config range (RatioLower/RatioUpper, RemainWidthLower/Upper, RemainHeightLower/Upper, RemainAreaLower/Upper) is checked for lower >= upper. When a range fails that check, the code returns from the whole method. The current remnant is not added to filterRemants, and neither is any remnant after it. I read an inverted or empty range as "no constraint". So the right response is to keep the current remnant and move on with continue, not to abort. I still need to check that nothing after the loop relies on the early return, probably just the assignment of filterRemants back to the caller. Whatever that tail does, the return currently skips it.

In the leftover branch, result.sawTreeBlockResults.Add(sawTree) assumes the list already exists. I lazily create a List<SawTreeBlockResult> there instead of changing the constructor, because other code may treat null differently from an empty list.

Tests should cover three cases. First, a config with an equal-bounds range still keeps all remnants. Second, the remnants after the first one are not lost. Third, the leftover is recorded when sawTreeBlockResults starts out null.